Amount filters in the model classes break on servers whose culture uses a comma as the decimal separator. A value like 12.5 becomes "12,5" when it is put into the generated filter or SQL string. That yields a wrong value or a malformed argument list. Amount filters should always produce a period-separated number, whatever the server or thread culture, so that searches on Amount behave the same everywhere.

In this model's filter string, Amount_1 and Amount_2 are turned into text with a plain ToString() and passed to valNull with the numeric flag set. Plain ToString() uses the current culture, so a decimal or double amount can come out with a comma. In a string built from comma-separated 'Name-Op,value pieces, that comma either splits the value or reads as a different number. Integer fields such as RowCnt and WsNqrResponseFK carry no separator, so I leave their ToString() calls alone and only touch Amount.

I format the amounts with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I do this at the call site rather than inside valNull, because valNull receives an already-formatted string and can't know where it came from. A nullable type has no culture-aware ToString overload, so I use ?.ToString(InvariantCulture) ?? "". The surrounding null check means the empty fallback should never be reached in practice. The same edit belongs wherever Amount_1 or Amount_2 feed valNull across the other model classes. A test should set the thread culture to a comma-decimal culture such as de-DE and assert that a fractional amount appears with a period in the output.